When a user enters a quantity that is too large to fit in an integer in the Add to stock dialog for consumables, for example 99999999999, the application silently does nothing. No message appears, nothing is stored, and the user is not told why. The failure should be reported to the user through the application's usual error dialog, so they know the entry was rejected. The stock must stay unchanged, and normal additions and removals must keep working afterwards. A regression test should cover this.

Today the handler behind the consumable "add to stock" action wraps its work in a bare catch block with an empty body. A parse that overflows Int32 is swallowed, so the dialog closes and nothing happens. That looks like success to the user, which is the actual bug. The fix is to catch the exception as a variable and pass it to ExceptionDialog.Show with the control as owner. That needs the syreTix using, because that is where the dialog probably lives. I prefer this to adding a dedicated range check right now. It reuses the existing reporting path and also covers any other exception that the empty catch was hiding.

The test is the delicate part. The quantity box also parses on TextChanged. Setting its Text to an out-of-range value therefore throws OverflowException right away, and when typed by hand that goes to WinForms' unhandled-exception dialog. In the test I set the text inside a try/catch that ignores that OverflowException. I then register a second OnDialog to capture the error dialog's Text and close it with OK, and click BtnOk. I assert that the captured text is "OverflowException". That probably depends on ExceptionDialog titling itself with the exception type name, so I need to confirm that.

After the failed attempt I reselect consumable 2 in the list. Then the existing flow runs unchanged: add 3 and remove 2. Its assertions on the DefaultLocker quantity and on the history only hold if the overflow attempt stored nothing. That pins down that the error path leaves no trace. I also extend the test's summary to describe the new case.